Devices that our serial-port discovery finds, or loses, are reported with the USB connection type. Consumers then cannot tell serial-port devices apart from real USB ones. They may treat them wrongly when connecting or when listing them. Serial-found devices should be reported as serial connections.

The discovery loop in this class keeps an m_discovered map from device path to connection parameters. On a rescan it removes paths that have gone and fires FireDeviceUndiscovered. New paths get their parameters built, with ";BaudRate=" appended when a baud rate is set, and FireDeviceDiscovered fires. On stop, every entry still in the map gets an undiscovered event before the map is cleared. All three call sites pass ConnectionType.USB. That label is probably left over from when USB was the only type that fit a port-based device. The connection-type enum in the other namespace is gaining a Serial member, so the correct label becomes available.

I will switch all three sites to ConnectionType.Serial. I am not adding any extra check of the device to choose between USB and Serial. Everything this class enumerates is a serial port, so one fixed type is right. Each discovered event should be paired with an undiscovered event of the same type, which is why the stop-time loop has to change too. Consumers that switch on the connection type still need a look so they accept Serial. A test should check that discovery, removal and stop all report Serial with the stored parameters, including the baud-rate suffix.